Several spots in the life-insurance and BAV business logic still carry casts that do nothing: a collection recast to non-generic IEnumerable before OfType, a value recast to int when Math.Min already returns int. They clutter the code and hide the real types. They should go without changing behaviour.

In the rider lookup, Lebenprodukt.Elementarprodukt is cast to IEnumerable before OfType<BT_ArbeitskraftAbsicherung>() is called. Other files call OfType directly on Elementarprodukt, so it is probably already an enumerable of elements. If so, the cast only converts to the IEnumerable that OfType takes anyway, and the result is the same. In the Buz end-age clamp, Math.Min gets two ints, so it returns an int, and the outer (int) cast does nothing. The inner casts on MaxBuzEndalterVp and endalterBeitragZahlung do matter and stay, because they pick the int overload.

Related files are being tidied the same way: redundant BT_Produkt casts, BT_EnumItem casts, and enum casts. I keep every comparison and condition exactly as it is. That includes the IstHauptversicherung == false and Art == Rente filter and the early return when ra is null, so MinWertRente still keeps its default of 0. MaxBuzEndalterVp is still overwritten on the instance as before. This is purely cosmetic, so what matters is that it compiles cleanly and behaves the same. A test should pin down that the rente-rider lookup and the clamped end age come out unchanged.